The BarChart data provider reports real-time cumulative volume and the previous session's last price under quote types that downstream consumers don't treat as total volume and close price. As a result, volume and previous-close values go missing or are misread. The provider should report them as total volume and close price.

When a trade quote arrives and RealTimeQuotesRequest is set, the handler forwards the cumulative volume as QuoteType.CumulativeTotalVolume. It does this in two places: the first-quote path and the later path guarded by cumulativeVolume > 0L and a change from _previous_cumulative_volume. The handler also sends previousSession.Last as QuoteType.Settlement when it is positive. Consumers of OnNewQuote probably key on QuoteType.TotalVolume and QuoteType.Close, so these values are probably being ignored. I am only changing the quote types and leaving the conditions and the running-total bookkeeping alone. The comment on the previous-session branch will say that the settlement price is the close.

Changing the consumers to understand the BarChart-specific types is an alternative, but it would spread the inconsistency. The provider should emit the standard types instead. I still need to check whether anything else depends on CumulativeTotalVolume or Settlement coming from this provider. A test should confirm that a trade update with RealTimeQuotesRequest set produces a TotalVolume quote, that an unchanged cumulative volume produces no quote, and that a previous session with Last > 0 produces a Close quote. The test range helper also changes to whole dates from 3 March to 4 March, which covers only the 4th.